The loop that counts how many pipe-assigned BLC entries are fully available has a cluttered condition. It repeats a length bound for three parallel arrays. The counting should stay the same but read more simply, so the intent ("advance while all data is present") is clear.

Right now the while loop advances IP.NPipeAssignedBLCs only while the index is below the lengths of PipeAssignedBLC1, PipeAssignedBLC2 and BLC3D, and all three entries at that index are greater than zero. The three length checks treat the arrays as if they could differ in size. They are probably allocated together with one length, which would make two of the checks redundant noise. I still need to check where IP sets them up to confirm that. If the lengths can ever differ, keeping only one bound would let the indexing of the other two run past their end.

I plan to keep the bound on PipeAssignedBLC1 alone and leave the three "> 0" tests and the increment as they are. Edge cases are an empty array, which gives no iterations, and a run where every entry is positive, where the loop must stop at the array length. A test should fill all three arrays with the same length and confirm that the counter stops at the first non-positive entry in any of them, or at the full length.